The task-scheduling code still uses the old ValviRel namespaces, and the scheduled-task description still reads "ValviRel deferred execution of …". The product is now called InTouch. Namespaces and user-visible text should use the InTouch name so the code and the Task Scheduler entries match the current brand.

This file declares its types under ValviRel.TaskScheduling.Nanos. The first is RunFailedError, which takes an error code, an id, an interval and an attempt count. The file also imports ValviRel.Logging, the ValviRel.OperatingSystem scanner and stream namespaces, and the internal and public TaskScheduling stream namespaces. Every sibling file in TaskScheduling declares a ValviRel namespace too. So I can't rename one file on its own: namespaces and their using directives have to move together, or references will break. My plan is a mechanical rename of the ValviRel prefix to InTouch that keeps each sub-namespace path exactly as it is. The Velnonor, Flow.Reactive and Microsoft.Win32.TaskScheduler imports belong to other libraries and stay untouched.

ScheduleTaskRequestHandler sets the scheduled-task description to "ValviRel deferred execution of " followed by the app name, which users see in Task Scheduler. That string should change in the same pass. The Logging and OperatingSystem namespaces live in other projects, so I still need to check that they are renamed too, along with any reflection or persisted-stream lookups that use type names.

A build is the main check. A test should also pin the new description prefix and confirm that stream types still resolve under the InTouch namespace.